The Impersonator class in GenericHotFolder leaks the Windows identity it creates for the impersonated user. When an Impersonator is disposed, impersonation is undone, but the identity object and the token it holds stay alive until the garbage collector finalizes them. With repeated impersonation this holds kernel handles longer than needed. Disposing an Impersonator should release everything it acquired, promptly and predictably.

Right now ImpersonateValidUser builds a WindowsIdentity in a local, tempWindowsIdentity, from the duplicated token and calls Impersonate on it. The finally block closes both raw handles, and the comment there says the WindowsIdentity keeps its own copy of the token. That copy belongs to the identity object. Because the identity is only a local, nothing ever disposes it. Dispose only calls impersonationContext.Undo, so the identity's token handle is freed whenever finalization happens to run. In a hot-folder service that impersonates again and again, that is probably enough to pile up handles.

My plan is to turn the local into a field, windowsIdentity, and have Dispose release it after Undo. The order matters: impersonation has to be reverted first, then the identity and its token can go. I could dispose the identity right after calling Impersonate instead. But the identity's lifetime should probably cover the whole impersonation, which the existing comment already places in Dispose, and disposing early would depend on how the context holds its own handle. Both calls in Dispose need null checks. If the constructor throws, for example because LogonUser fails, then both fields are null. A narrower failure is also possible, where the identity is created but Impersonate throws, leaving only the context null. A test should check that disposing after a failed logon does not throw, and that after a normal dispose the current identity is back to the original user.